The SailPlay plugin tests cover checkin and points, but an order that also carries an authorized partner (OEM) loyalty card is never exercised. When a second loyalty programme is authorized on the same order, navigating to the payment screen should still work without throwing. The test should reproduce that mixed setup.

This test builds an order with a Cheesecake item, attaches SailPlay checkin data for the guest phone, sets 100 points, and then asserts that NavigateToPaymentScreen raises no exception. In production an order can also be authorized with the OEM partner client, and that combination is not tested. If the two loyalty integrations conflict when the payment screen opens, this test would not catch it. I want the order to go to payment with both programmes active.

I plan to register an active OEM client via OemPartner.AddClient("OEM-1", true). I will resolve ILoyaltyService from PluginContext.Kernel and call TryAuthorizate with that client's Id, the order and the host. I'll discard the out value. The test only needs the order in an authorized state, not the returned detail. I'm going through the real service rather than setting order fields directly, so the test covers the same path a cashier would use. It needs the Ninject, Oem.Client and Oem.Core.Interfaces usings. The Record.Exception assertion around NavigateToPaymentScreen stays as is.